Two problems in the fade and cursor-drawing code. First, the mouse-over fade-in for the secondary windows only works when the cursor also sits right of and below the main form's client origin. Hovering over a second or third form placed left of or above the main form never brings the group back to full opacity. Each form should respond to the cursor over its own client area. Second, drawing into the 32×32 bitmap leaks a GDI bitmap handle on every call. Over a long session this can exhaust GDI resources, so the handle must be released properly.

In the fade timer path I compute ptFadePoint, ptFadePoint2 and ptFadePoint3 by calling PointToClient for each form. The hover test, though, is wrapped in an outer check that ptFadePoint.X and ptFadePoint.Y are positive, which means the point is right of and below form1's origin. The inner tests for form2 and form3 only check the upper bounds against their own Width and Height. So a form2 or form3 that lies left of or above form1 can never trigger the fade-in. For forms that do pass, the lower bound comes from form1 rather than their own origin. The fix is to give each form a full four-sided test in its own coordinates, keep the null checks on m_form2 and m_form3, and OR the three tests together before calling formFade. The comparisons stay strict, so a point at exactly 0 or at Width/Height counts as outside, as it does now. A test should put the cursor over form2 where it sits left of form1 and expect the fade-in, and put it outside all three forms and expect none.

In the blit helper, GetHbitmap creates a new HBITMAP that is selected into hdcDest2 and never freed. DeleteDC does not delete the bitmap selected into it. I'll keep the handle, save the previous object returned by SelectObject, and restore it before DeleteDC. After that I can call DeleteObject on the created bitmap, since deleting a bitmap while it is still selected fails. I'm assuming a DeleteObject P/Invoke is already declared next to SelectObject and DeleteDC. I still need to check that, and add it if it's missing. A test should call the routine many times and confirm the process's GDI object count stays flat.